In presentations, moving to a map page whose sub map view is not found leaves the view unactivated, because a null sub view gets passed on. Also, a page change where the simulation time extent stays the same tears down the sub view's map controls and never puts them back. Activation should fall back to the main map view, and existing controls should stay when the time extent is unchanged.

There are two problems here. In the UI-thread continuation, `ActivateMapView` receives `subMapView` as is. When the lookup finds no sub view, that value is null, and nothing gets activated. Falling back to `MapView`, cast to `MapViewInternal`, keeps the request going to a real view. That is better than returning early, because the caller still expects activation to happen. I still need to check that `MapView` is always a `MapViewInternal` at this point, or the cast will throw.

The second problem is in the page-change path. `subMapView.Controls.Uninitialize()` runs before `SetSimulationTime`. When `noTimeExtentChanged` is true, no new `MapViewControls` are created. The existing comment says the controls should stay in place in that case, yet they have already been uninitialized. Moving the uninitialize call into the `!noTimeExtentChanged` block, just before the replacement is built, keeps the guarantee that two control sets are never attached at once, and leaves unchanged pages alone. A test should cover both cases: with an unchanged time extent, the controls are not uninitialized and are not replaced. With a changed extent, the old controls are uninitialized exactly once before the new ones are set.